A typed line that is malformed crashes the session instead of being refused. "wait 1.5s" throws, and "wait 1.5" reads wrong or throws when the machine's culture uses a decimal comma. A button call with an argument that doesn't convert, such as "ActionPanel.MainActionButton x", also throws. Such lines should get the usual "Nothing answers to" reply, so that a run can carry on.

Today Type treats anything that starts with "wait " as a wait and calls float.Parse on the rest. That parse uses the current culture, so under de-DE "1.5" is misread or rejected, and "1.5s" throws outright. I want to parse with the invariant culture and use TryParse. A line that isn't a number then simply isn't a wait, and it falls through to the other handlers. Probably the caller then answers "Nothing answers to: wait 1.5s". The Android menu test should set CurrentCulture to de-DE so the culture dependence stays pinned.

In the Object.Method path, the arguments are built through Argument before the try. A conversion failure therefore escapes the session; for an enum or number argument this is probably FormatException, ArgumentException or OverflowException. I'll move the argument building inside the try. Those exceptions, plus TargetException, will make the method return false, meaning nothing answered. That stops at the first component whose method matches by name and arity, rather than trying the remaining components. TargetInvocationException keeps its current handling: it logs the inner exception and counts as answered, because the method did run. Tests should check that "ActionPanel.MainActionButton x", "Lesson.ButtonDown Popp" and "wait 1.5s" each come back as "Nothing answers to" plus the line.